Fetching merged secondary Tormetro IDs for a person can deadlock when an application calls it from a context that blocks on async work, such as a UI thread or classic ASP.NET. Unlike every other SDK call, this path resumes on the caller's synchronization context. It should behave like the rest.

The ID directory client's method that gets merged secondary Tormetro IDs awaits PersonApi.GetMergedSecondaryTormetroIdsByPersonfifaidWithHttpMessagesAsync without ConfigureAwait(false). The comment beside it even warns that it resumes on the caller's context. The core wrapper that calls IdDirectoryServiceClient.GetMergedSecondaryTormetroIdsForPerson inside its try block has the same omission and a matching comment. If a consumer blocks with .Result or .Wait() under a single-threaded synchronization context, the continuation cannot run and the call hangs. Fixing only the inner await still leaves the outer wrapper capturing the context, so both layers need ConfigureAwait(false), and both explanatory comments go away.

Nothing after either await needs the original context. ExtractResult and the catch block probably run fine on a pool thread. Other callers of these methods still need a look for the same pattern. A test should block on the call under a single-threaded synchronization context and assert that it completes.